The studio UI layout code repeats bare numbers for things that are meant to be shared: the fallback quick-save interval index, the right-hand dock margin, and the status bar height that sits under the viewport. Anyone tuning these has to hunt down every literal and hope the copies stay in sync. These values should each live in one named place, and the layout and behaviour should stay exactly as they are.

Today the quick-save interval getter returns QuickSaveIntervalsMinutes[1] when _activeInstance is null. The comment explains this as "the second preset interval is the default", so that 1 is really a default index written inline. The overview panel's right inset is -10f. The viewport's bottom offset is 36f plus vInset, and the comment says the 36 px is room for the status bar. These are layout and default decisions hidden in literals. If one changes, for example the status bar height, any other place that probably assumes the same number silently drifts.

I'll swap these three literals for named constants: DefaultQuickSaveIntervalIndex, DockMargin and StatusBarHeight. They must keep the values 1, 10 and 36 so nothing moves on screen. The dock margin is negated at the call site, so the constant stays positive. I'll leave -340f, 46f and -64f alone for now, because I don't yet know what they share. The default index should probably fall inside the array bounds, as the clamped path does. I still need to check whether other code in the file uses 10f or 36f for the same meaning and should use these names too. A test should confirm that the interval with no instance and the rect offsets are unchanged.